The time-series plot view holds several local variables whose names are misspelled or mean nothing. They include `hasActiveView`, `tsdined`, `csUnDined` and `fromTremove`. Anyone reading the plotting, restore and file-change handling code has to work out what each one holds. The sibling result views and the symbology persistence code have the same kind of garbled names. The wanted outcome is names that say what each value is, so the code reads clearly and is easier to maintain. Behaviour must not change in any way. That covers what gets plotted, restored, removed or refreshed, and when.

The view has a small set of local names that are hard to read. `hasActiveView` sounds like a boolean, but it holds a filtered sequence of `TSPlotView` instances whose `IsActiveView` is true. The loop over it plots into the first one and returns true at once. `tsdined` and `csUnDined` hold the dictionary pulled from `savedPlotItems` under the "TsData{i}" and "ChartStyle{i}" keys while a saved plot is restored. In the file-change handler, `fromTremove` is the list of plotted ids that belong to any file in `e.TsFileList`. That list is used for every action: the remove action, the data-type filtering, and the rename or move refresh. So "to remove" is wrong for most of its uses.

This is a pure naming problem. Nothing is broken at runtime. The names do mislead, though. A reader might assume `fromTremove` is only ever removed, when it also feeds `updateRemaining` and `renamedTs`. I'll rename to `activeViews`, `tsDataDict`, `chartStyleDict` and `affectedItems`. Each new name describes the value rather than one use of it. I'm choosing `affectedItems` over something like `itemsForFile` because the list is "plotted ids touched by this event", whatever the action turns out to be.

I'm deliberately not restructuring anything. The foreach that returns on its first iteration could become a `FirstOrDefault` with a null check. That would be a logic change dressed up as a rename, though, and I want this to be reviewable as behaviour-neutral. Likewise I'm leaving the `as IDictionary<string, object>` cast alone, and the `as Dictionary<string, object>` cast next to it. The null checks on `chartStyleDict` and `target` stay exactly as they are. So do the comparisons: `Count < 1`, the `RemoveTsItems(...) > 0` guard, and the non-zero check on `FirstTimeStep`, `LastTimeStep` and `TimeStep`. A duplicate target name still makes `styles.Add` throw. Keeping or changing that is a separate decision from tidying names.

The edge cases to watch are the ones a rename can quietly break. Every use of each old identifier inside its scope has to be updated. The handler is the important one, because `fromTremove` shows up in the early-return check, in `RemoveTsItems`, in the `GetMatched` call, in the `Where` that builds `updateRemaining`, and in the `Select` for `renamedTs`. Missing one would not compile, so the compiler covers completeness. I also need to make sure no new name shadows an existing field or lambda parameter in those methods. The lambdas use `ts`, `tsIt`, `id`, `f` and `v`, so none of them clash.

The same cleanup belongs in the neighbouring files so the module reads consistently. In the map result view, the handler `mapView1_DisplayTsData` becomes `MapView_DisplayTsData`. There the method declaration and its event subscription must change together. Other locals get renamed too: `bs` becomes `mdiWorkspace`, `ai` becomes `aniInfo`, `rtv` becomes `resultTreeView`, and `sTsFiles` becomes `resultManagerService`. The symbology persistence code has the misspellings `polygypnSymbol`, `symbolPolyghonddic` and `palletteDic`. The dictionary key strings such as "symbol_polygon" and "mzpalette" must stay untouched, since saved data depends on them. I'll still want to check whether anything outside these files refers to the renamed handler, for example a designer file.

For tests, the goal is to pin down that nothing moved. A restore round-trip should read N "TsData" entries and the "ChartStyle"/"Target" pairs, and produce the same series and styles as before. The file-change handler should be exercised for each action. FileRemoved should drop only the affected ids. A data-type change should drop the unchecked types and refresh the rest only when a time-step field is non-zero. A rename should re-read every affected id. An event touching no plotted item should do nothing.